The settings sync compares a hard-coded version string, "420.100.3", in two separate places. Every release needs both copies bumped by hand. If that is forgotten, a stale build passes as compatible or a matching build is rejected. The check should follow the mod's actual version automatically.

Right now Publish writes the literal "420.100.3" at the head of the ZPackage, then the Shared entries in array order. Receive reads the first string, compares it to the same literal, and on mismatch sets ClientReady to false and logs the "[FehuMounts] Server/client version mismatch" warning. The version lives in two literals and in the doc comment's instruction to change the string on both sides. That is easy to drift: bumping one side only makes every client drop settings. Forgetting both means a build with a reordered Shared array still gets accepted by an older one.

I'll have both sides use Plugin.ModVersion, which probably already feeds the plugin's declared version, so the wire check tracks releases with no separate edit. I'll also update the comments to say a reordering needs a new ModVersion. One side effect is that any version bump now breaks compatibility, even one that doesn't touch Shared. That is stricter but matches the "same build" warning. A test should confirm that a packet built by Publish is accepted by Receive on the same build. It should also confirm that a packet headed with a different version string leaves ClientReady false.